The tournament settings view types this file relies on are being moved out of the doubled "View.General.General" namespace into "View.General". Once they move, this file's import points at a namespace that no longer exists and the build breaks. It needs to compile against the new location.

This file imports Com.Torsatra.ServiceManager.Reports.Reports.Games.Tournaments.Common.Tournament.Settings.View.General.General. It probably uses one or more of the general tournament settings view types from there, alongside the teen patti settings and tournament common imports. The repeated "General" segment looks unintended. The related work, which also adds a live tournament settings holder and a tournaments leaderboard table contest, moves those types up one level into ...Settings.View.General. After that move, the old using directive no longer resolves.

The smallest fix is to point the using directive at ...View.General. Fully qualifying each use, or adding an alias, would only spread the old path around. I still need to check that no other file imports the old namespace. I also need to check that no type name in View.General clashes with a name from the other imported namespaces. There is no behaviour to test here: a clean build, plus opening the screens that use these views, is the check.